When a module isn't enabled, for example because its licence is refused, its tab disappears from the module selector entirely. Users can no longer see the module or switch between modules. Disabled modules should keep their tabs, with only the page itself unusable.

Today, when every licence is refused, the suite test expects the selector's private moduleIds list to be empty. So the selector probably drops any module whose setting has IsEnabled false, lumping disabled modules in with invisible ones. The form still selects DPOAE and shows its page, with the page's parent disabled. That leaves the user looking at a greyed page with no tab to orient or navigate by.

The selector should filter on visibility only and leave enabled state to the page. Disabling the page's parent already blocks use, so hiding the tab adds nothing. The suite test should pin that moduleIds holds DPOAE then TEOAE in order, that the DPOAE page's parent stays disabled, and that switching to TEOAE still works. The selector's own test should set DPOAE's IsEnabled false, click the second row, and check that TEOAE becomes selected. That confirms a disabled row doesn't shift the row indices.